The mail list's menu items for copying selected mails into a new project, copying them into an existing project, and creating a rule from a mail do not work properly in this mail control. Their handlers rely on windows and types that are not this program's own. Each item should open this program's project and rule windows, centred on the owning window, so users can file mails into projects and build rules from them.

Right now this partial of the mail control holds three handlers. MvcMailListAndViewerControl_CopyToNewProjectButtonItemClick opens a NewProjectWindow built from MessageApp, the current user and a UnitSimpleIdCollection of the selected mails. The copy-to-project handler opens an AddProjectSelectWindow in the same way. The create-rule handler opens a RuleEditWindow sized to the owner's ActualWidth and hooks Saved to RuleEditWindow_OnSaved. From where the list control is created, these events probably are not subscribed at all. I'll rewrite the three handlers in the other partial, after the code that opens the RuleManagerWindow, which already uses factory.ProjectVM and viewModel.MailAccounts. They'll use ProjectNewWindow and CopyToProjectWindow with App.GlobalVM.ProjectVM and the selection converted to a List<MessageBaseVM>, positioned through ToWindowPosition(WindowStartupLocation.CenterOwner). They'll also use the Mail.Rule RuleEditWindow with the account list and the window set as Owner. I'll then subscribe all three where mvcMailListAndViewerControl is constructed.

I have to delete the old handlers here, or the partial class ends up with duplicate members. RuleEditWindow_OnSaved loses this caller, so I still need to check whether anything else uses it or needs a refresh after a save. Tests should confirm that each menu item opens the right window, owned by the host window, with the selected mails passed in, and that the rule window receives the mail accounts.